The screen-edge task switcher crashes when no other window is found to switch to, for example when only the desktop is open. Building the window list throws on an empty list, and clicking can index past the end of the list. The switcher should simply show an empty title and do nothing on click, rather than throwing an exception.

In getTaskList, after walking windows with GetWindow, the code always drops the last collected window with hWnds.RemoveAt(hWnds.Count-1). If nothing was collected, that is RemoveAt(-1) and it throws. Then getWindows reads windows[tabTo] unconditionally, which also fails on an empty list. In click, the guard is windows.Count < tabTo, which lets tabTo equal Count through, one past the last valid index. So there are two problems: empty-list crashes and an off-by-one in the click bounds check.

I'll only remove the last entry when the list is non-empty. The existing wrap sets tabTo to 0 when it is at or past Count, so with an empty list tabTo becomes 0 but windows[0] is still invalid. I'll make getWindows pass handle 0 to displaySwitchToWindow when the list is empty, which should give an empty title. I'm assuming that is what a zero handle yields there; that needs checking. In click, I'll change the comparison to <=, so an empty list or tabTo equal to Count prints the existing error and returns. Tests should cover an empty window list (no exception, empty title, click returns early) and tabTo exactly equal to Count.